In the DATEV import options, the document type combo box in the booking stack options panel sits in the wrong column, out of line with the other inputs beside their labels. It should sit in the input column next to its label, "_labelDocumentNumbrType", so the form reads consistently.

The designer code fills _tableLayoutPanelOptionsBookStack by placing labels in column 0 and their inputs in column 1, for example _comboBoxAssessment at column 1, row 1. _comboBoxDocumentType, though, is added at column 2, row 2, while its label _labelDocumentNumbrType is at column 0, row 2. That leaves the combo box one column further right than the other inputs, probably with an empty cell or misaligned sizing in between. The fix is to add it at column 1, row 2 instead, which matches the pattern of the other rows.

I only change the column argument in the designer-generated Controls.Add call. I do not reshuffle any other controls. I should check that nothing else already occupies column 1, row 2, and whether the control has any column span set. I also need to check whether column 2 still holds other controls, because if not, its column style may now be pointless. I would confirm the result visually in the designer rather than with a unit test.